Text colour read from PPTX runs is sometimes wrong. A colour nested anywhere under a run's properties, such as an outline, highlight or effect, can be picked up as the text colour. Only the run's own fill should set the text colour.

In PptxReader, the run-properties parsing takes the first srgbClr found anywhere among the descendants of rPr as the text colour. If there is no srgbClr, it falls back to the first schemeClr, also searched across all descendants. An rPr can hold other children that carry colours too, such as an outline's fill, a highlight or glow effects. The first srgbClr among those in document order, or failing that the first schemeClr, becomes the reported text colour, and that is wrong. The text colour belongs to the rPr's direct solidFill child.

I want to find the direct solidFill among rPr.Elements() by local name, then search only inside it. Inside the fill, srgbClr still wins over schemeClr. When there is no solidFill, the lookups should find nothing, so the colour stays unset rather than borrowing an outline colour. I need to check that Descendants tolerates a null element, or else guard the call. Tests should cover three cases. First, a run with an outline srgbClr and a schemeClr solidFill resolves to the scheme colour. Second, a run with no solidFill gets no colour. Third, a run with a plain solidFill srgbClr still resolves as it does today.